When an RTF document ends with a table and nothing follows it, the rich text box handles it differently from a table that a paragraph follows. This matters with automatic field replacement across records. From the second record on, the box re-reads the RTF that its own writer produced, and a table left open at the end of the text is not closed the way it should be. Each record should produce the same table, with the merged value in the first cell and the same height, whether the table ends the document or not.

The RTF reader closes a table when a paragraph comes after it, through closeTable(). When the text simply ends after the last \row, as in a document whose last tokens are a row and the closing brace, nothing triggers that close. The loop over the input finishes, control drops through to the brace-depth check under checkBraces, and the pending table state is never finished. For a single load this can go unnoticed. With AutoReplaceFields, though, the box writes RTF from the first record and reads it back for later records, so any table left half-finished probably makes later records differ from the first.

The simplest fix is to call closeTable() once after the main parsing loop ends and before the checkBraces block. That makes "end of text" behave like "paragraph follows". I don't want to add special cases at each point where a row or group ends, because the existing paragraph path already closes tables correctly, and reusing it at the one point where input runs out keeps both routes the same. This does rely on closeTable() doing nothing when no table is open, since most documents don't end inside a table. I still need to confirm that in its body. If it isn't true, it needs a guard.

Edge cases follow from that. A document that ends in a paragraph after the table must be unaffected. The extra call then meets an already-closed table, so it must not emit a second table or an empty one. Nested groups or a missing closing brace still go through the checkBraces logic afterwards, and the order matters: the table should be closed before brace problems are reported. The writer side probably needs a look too. If it writes a table that ends the document, it must emit something the reader can round-trip, including the \clpad cell paddings the existing test comment mentions.

For the test, I'll reshape RtfTableIsMergedWithEachRecordsValue into a loop over two endings: the current "\pard After\par}" and a bare "}". Both cases keep the existing checks. There must be two tables on the first page. Each first cell must contain its record's name (Alice, Bob). The second row must sit below the first. Both table heights must match.

For the paragraph-follows case I also want to check spacing. I'll take the Top of each "Text: After" run from the page's string form with a regex, and assert that its offset from tables[i].Bounds.Y is the same for both records within 0.01. This catches a re-read that shifts the trailing text. When there is no "After", that check is skipped. I'll pass the ending as the assertion message on the table count, so a failure shows which variant broke.